The player tests build their own slime creep map by hand: map, spawner, spawn location and death counter. That duplicates the setup the combat tests already use, so the two copies can drift apart. The player tests should reuse the shared slime-map setup.

CreepMap currently does all the setup itself. It creates a MapInstance and a _creepSpawner child with a NetworkIdentity and a CreepSpawner. It points the spawner at the slime creep asset, gives it a spawn location, fills the object, and attaches a _deathCounter NetTrigger. Then it spawns the spawner on the server, assigns _player._playerMapInstance, and calls Init_IteratePlayerList. The doc comment already says this is "as CombatTests builds it", so it is a copy of logic that lives elsewhere. I'll call the existing SlimeMap helper with the player and 1 instead. I still need to check that SlimeMap also binds the player to the map and initialises its player list, since CreepMap relies on that.

The rest of CreepMap stays the same: it runs 300 frames and returns _spawnedCreeps.Single(). That Single() is the edge case. The spawner SlimeMap returns, given the argument 1, must produce exactly one creep, or the call throws. The current player tests that use CreepMap should pass unchanged, which shows the shared setup is equivalent.